The profile save and switch code looks up the selected profile by calling the combo box's SelectedItem.ToString() again, even where the name is already held in a local. It should use one name per operation, read cleanly, and behave exactly as it does now.

In the save path, the try block indexes Program.profiles.profiles with cbProfiles.SelectedItem.ToString() again, though the method probably already holds that text in selectedName. Nothing changes the selection in between, so using the local gives the same key. The one thing I need to check is where selectedName is assigned. If it is set outside the try, a null SelectedItem would throw there rather than being swallowed by the empty catch. The comment about display text versus dictionary key stays accurate, because the lookup still uses the combo text. The other dialog has the same pattern with profileKey, and I am making the same edit there.

In the profile-switch handler, p is declared as null and then assigned on the next line. I am merging that into one declaration. It is still read through currentProfile, which is set from the combo box just before.

Tests should confirm two things. Saving still finds and updates the matching XMLProfile. Switching profiles still loads the chosen profile into LoadXML.